Importing series by wildcard name and group pattern fails when a series in the source project has no group set. Regex.IsMatch is handed a null group and throws. Series without a group should match like an empty group string, so the import runs to completion instead of crashing.

In the import loop I test each projects[0].series[i] against the name pattern from qu.myNames.Text. I also test its Group against WildCardToRegular(qu.myGroup.Text), or accept it if myGroup is empty. Regex.IsMatch throws on a null input, and Group is probably null for series that were never given one. So when the name matches, the group check crashes the import. The `|| "" == qu.myGroup.Text` shortcut does not help, because it is evaluated after the IsMatch call that throws.

The smallest fix is to treat a null group as an empty string with `?? ""` at the call site. I could reorder the condition so the empty-pattern check runs first. That only helps when the group field is blank, and a non-empty group pattern against a null group would still throw. With the coalesce, a null group behaves like "", so a pattern such as "*" still matches it and a specific group pattern does not. I should check whether Name can also be null. A test should import a project containing an ungrouped series, once with an empty group pattern and once with "*", and confirm there is no exception and the series is picked up.